When a vehicle moves backward across a block boundary, its interpolated altitude at the boundary comes out wrong. The weight used is negative, so the value lands at or outside the segment's ends. This skews the collision segment built from it. Reversing across blocks should yield a boundary altitude between the previous and current ones.

In the backward branch of VehicleCollisionDetector, the boundary is the old block's start. The interpolation weight is meant to be how far the vehicle travelled back within the old block, out of the whole frame's travel. That is prevDistanceFromLaneStart divided by deltaLength. When moving back, deltaLength is negative, so the quotient is negative. Mathf.Lerp clamps its parameter to [0,1], so the result collapses to prevAltitude instead of a point partway toward altitude. The collision segment from (prevDistanceFromLaneStart, prevAltitude) to (0, adjustedAltitude) is then flat and wrong.

The fix is to divide by -deltaLength, which gives a positive fraction. I could use Mathf.Abs. Negation states the sign assumption of this branch more plainly, and the comment should say so. If deltaLength is ever zero here, the division is still undefined, so I probably should check how this branch is reached. A test should reverse a vehicle across a block start with differing altitudes and assert that the boundary altitude equals the proportional value between the two.